The TimeManager view model file, like several method-management and method-select files, carries a pile of using directives for namespaces it no longer draws on. This clutters the headers, hides real dependencies, and couples UI code to assemblies it doesn't need. Trim each file's imports down to what it actually references, without changing behaviour.

The header of this view model in BriraLin.RAC.UserInterfaces.UI.TimeManager.ViewModels imports namespaces that nothing in the file seems to use. These are the Convert.Converters, SmartColumns.ViewModels, Core.Core.Interface, Odata.Logic, ChoiceSet.Visitors, Selection.ViewModels, ChoiceSet.Service and GeneralView.Services namespaces. The likely cause is that code moved over time while the imports stayed behind. The same thing appears in the MethodOfWork, MethodsViewModelsImp, MethodsManage and MethodSelect files, so I'm cleaning all of those together.

I'm only dropping directives. I keep the rest, such as ChoiceSet, ChoiceSet.Datas, ChoiceSet.ViewModelDatas and the TimeManager ViewModelDatas and Views, because the file probably still needs them. The risk is quiet: an extension method, an attribute, or a type picked up only through one of these namespaces would break the build. A wrong guess could also change which type an ambiguous name resolves to. So the real check is a clean compile of every touched project. It's worth a glance that a removed alias like IMessageBoxService didn't shadow another type of the same name. No behaviour changes, so no new tests are needed, and the existing tests should pass unchanged.